The REST entity clients build the GetOrCreate, UpdateOrCreate and DeleteIfExists requests from their own private nested payload classes. Each client defines these shapes by itself, so nothing ties what goes out on the wire to the request contract the slave-side handlers work with, and the two can drift apart. These operations should send the same shared, entity-typed request the rest of the system uses. Then a master calling through the slave handlers gets consistent behaviour: for example, asking GetOrCreate twice with the same filter reports a new entity the first time and an existing one the second.

Today `GetOrCreateAsync`, `UpdateOrCreateAsync` and `DeleteIfExistsAsync` each create a private nested request (`Request_GetOrCreate`, `Request_UpdateOrCreate`, `Request_DeleteIfExists`), fill in `Where`, `Item` and `Tag` as needed, and pass that type as the generic request argument to `TopicMaster.GetResponseAsync`, on the topic `ContextName.EntityName.<Operation>`. The payload a slave sees is therefore whatever these local classes serialize to. The responder side probably reads one common request shape, so any mismatch in member names, types or generic shape breaks or quietly corrupts the round-trip. The Rest.Master entity handler has the same pattern in its `GetOrCreateAsync` overloads, so both places need fixing together.

I'll replace the nested types with the generic shared contracts `MessageBusEntityGetOrCreate<TEntity>`, `MessageBusEntityUpdateOrCreate<TEntity>` and `MessageBusEntityDeleteIfExists<TEntity>`. I'll set the same fields each method sets now, and use the same types as the generic arguments to `GetResponseAsync`. Return types stay as they are: `MessageBusDataCreateResult<TEntity>` for the first two, and a plain `Task` for the delete. So callers see no API change, and topic names and serialization entry points stay the same. I could instead keep the nested classes and align their member names by hand. That still leaves two definitions that can drift, which is exactly the fault. Once no method uses the nested request classes, they probably become dead code and need a look to see whether they can go.

A test should run a real server and client node, register the slave handlers, and drive a master entity end to end. It should create, query, update, fetch and delete. Most importantly, it should call GetOrCreate twice with the same filter and assert `IsNew` is true the first time and false the second. That pins down that the shared payload is understood on the other side. It should also check that change notifications still reach the master's observable.